The first-scene builder uses two names for the same job. Some panels call WiredButton and TextChild, while another part of the class defines Button and Text. The builder should have one set of button and text helpers, kept with the other shared helpers, so each panel builds its UI the same way.

Today one part of FirstScene holds Button and Text. Button creates a child with a RectTransform, an Image and a UI_BratavexButton. When the handler is not null, it adds a persistent listener through UnityEventTools. Text creates a child with a TextMeshProUGUI. The panel builders for the lobby, options, costumes, title menu, save profiles and cloud comparer call WiredButton and TextChild instead. I need to check where those two are defined. It is probably a duplicate pair that drifted apart. I will move Button and Text next to Child and Rect, and import UnityEditor.Events and UnityEngine.Events there so the bodies can use short names. Their old definitions go away, and every WiredButton and TextChild call switches to Button and Text. I am not keeping a forwarding alias, because that would only keep two names alive.

The case where the handler is null still has to hold. Tab buttons and profile slot buttons pass null and add their own int or extra listeners afterward, so nothing must be added for them. A test should build the scene and check two things. Each button's onClick has exactly the expected persistent targets and methods. The buttons built with null have only the listeners their caller added.